The calendar control defines an IEvent interface describing an event and its initial values, but there is no ready-made event class to go with it. Anyone who wants to add events has to write their own implementation and repeat the documented defaults, such as the alarm sound, dates and expiry. A stock event type is wanted that follows the interface's defaults and can be cloned safely, so that a copy never shares a font with the original.

Right now the namespace has the IEvent contract, the RecurringFrequencies enum and the CustomRecurringFrequenciesHandler delegate, but no concrete event type. The interface's description lists starting values, so my implementation should bake them in as property initializers. AllarmSoundFile starts as the chimes.wav path under %systemroot%\Media. Date and DateFiredAllarm start at DateTime.Now, and ExpiryDay starts at DateTime.MaxValue so that an event does not expire by default. Everything else can keep the type default (false, 0, null), which I should check against what the interface documents. Simple auto-properties are enough, because the control reads and writes these values directly.

Clone is the interesting part. MemberwiseClone is the obvious shortcut, but it would leave both events pointing at the same Font. Font is disposable, so disposing one event's font would break the other. I take the memberwise copy and then replace EventFont with a clone, skipping null. Colors are value types, so copying them is fine. The CustomRecurringFunction delegate is deliberately shared by reference. Other code that builds events probably needs a look so it can use this type. A test should check the default values, that a cloned event has a distinct Font instance, that a null font clones without error, and that changing the copy leaves the original alone.